When the console program exits, all saved progress kept in PlayerPrefs is lost, and every run starts as if the game had never been played. Progress should persist across runs: it should load at startup and be saved when input ends, so unlocked levels and settings carry over.

Right now Main starts the scene named by the first argument, or "Splash" if there is none, then runs each line from Console.ReadLine through Execute until input ends, and returns. PlayerPrefs only lives in memory, so whatever the game stores there is gone at exit. I want a fixed per-user location under the ApplicationData folder, in a "Game" subfolder. I read it before Start, because the first scene may query prefs straight away, and write it once after the loop ends on end of input. Writing after every command would be more robust against a crash, but a single write at exit keeps this simple. The Read and Write methods on PlayerPrefs probably have to be added in that class.

For edge cases, Read has to tolerate a missing file on the first run, and Write has to create the "Game" directory if it does not exist. Both need a look in the PlayerPrefs code. A test should set a key, write, then read it back into a fresh state and get the same value. It should also check that reading a file that does not exist leaves the prefs empty and throws nothing.